The code that holds a VideoPlayerView in the progress-update task and in the video controller view names it `videoView`. That name suggests a stock Android VideoView rather than our own player view, and it makes the code harder to read. I want the field and constructor parameter renamed to `playerView` everywhere this type is held, with no change in behaviour.

UpdateProgressTask keeps a readonly VideoPlayerView in a field called `videoView`. Its background loop polls Duration, CurrentPosition and IsPlaying every 100 ms and publishes them. The progress handler updates the controller when duration is above zero, and it hides or shows the icon view depending on whether the video is playing. VideoControllerView uses the same field name. Its play, forward and backward handlers and its seek bar's ChangeListener all go through that field. The name `videoView` points at the platform VideoView, which is misleading because the type is our own player view. A name that matches the type makes the code clearer.

This is a pure rename: the field, the constructor parameter and every use of them. Every null check, the `duration > 0` guard, the 3000 ms seek step, the forward guard that drops a skip reaching the end, and the backward clamp to zero stay exactly as they are. In the constructors, the `this.` qualifier on the assignment must stay, because the parameter shadows the field. The other places in the project that construct these classes or hold a VideoPlayerView under the old name still need a look. Existing tests should still pass with no new assertions. At most, I would check that the controller buttons and the progress updates behave as before.